The app's services are being registered in a dependency-injection container at startup, and the oscilloscope view model has to be resolvable from it. It must receive the oscilloscope, device-connection, project-settings and localization services and the formula-dialog navigator, and start with the same defaults and event hookups it needs today. In the same effort, the clipping type values are now named Upper, Lower and Both, and the confirmation dialog results are Yes and No. The view model's clipping indicators must keep working under those names, or the project stops building.

The oscilloscope view model exposes ChangeFormulaCommand and MouseWheelCommand and a set of derived properties. Channel1Clipping and Channel2Clipping ask _oscilloscopeService.ClippingOccurs for each selected channel, falling back to an empty string when none is selected. HasUpperClipping and HasLowerClipping combine those results. They compare against ClippingType.UpperClipping, LowerClipping and BothClipping. Those members are being renamed to Upper, Lower and Both, so both properties stop compiling as they are. The same kind of rename is happening to ConfirmationDialogResult, where Save and NoSave become Yes and No. The code that handles unsaved project data on closing is being adjusted for that separately.

The bigger need is the container. Startup now registers localization with "en" and "de", the EvalKit devices and the business layer. It then loads user settings, catalog files, updates and the default project settings from the resolved services. For the container to build this view model, it needs a public constructor taking IOscilloscopeService, IDeviceConnectionService, IProjectSettingsService, ILocalizationService and IDialogNavigator<EnterFormulaDialogViewModel>. The constructor stores each one in its field. I still need to look at how the view model gets these services today, so nothing else ends up creating it by hand or with different dependencies.

The constructor also has to set the starting state. The brushes are blue for channel 1 and red for channel 2. _takeEveryNthValue and _valueScale start at 1, both _defaultMaxValue and _newMaxValue at 5, and _valuesPerDiv at 10. It creates the two commands, with ChangeFormulaCommand as an AsyncRelayCommand<string?> bound to OnChangeFormulaAsync. It subscribes to OsciChanged, PollRateChanged, ChannelRenamed, ConnectionChanged and ProjectSettingsLoaded. For each event I unsubscribe the handler before subscribing it. A freshly built instance is never already subscribed, so the unsubscribe does nothing then. Still, it keeps the pattern symmetric and harmless if the subscriptions ever move into a method that runs more than once.

For the clipping properties, I keep the logic exactly as it is and only use the new member names. Upper clipping holds when either channel reports Upper or Both, and lower clipping when either reports Lower or Both. Any other value from ClippingOccurs counts as no clipping. A channel with no selection still goes through ClippingOccurs with an empty string, and that behaviour does not change. Other users of ClippingType across the solution, such as converters or the service itself, probably need the same rename and should be checked.

Tests should resolve the view model from a collection built the way startup builds it, with fakes for the five dependencies. They should check the default brushes and scaling values and that both commands exist. Raising each service event on the fakes should reach the matching handler. For clipping, I would try each ClippingType value on channel 1 and channel 2 in turn. Upper and Both must raise HasUpperClipping, Lower and Both must raise HasLowerClipping, and the remaining cases must leave both false.